A cube saved with integer precision in cell-major layout (disk_format_mode off) does not load back with the values it was saved with. Integer and single-precision binary data should round-trip exactly, as double-precision data already does, so smaller files can be trusted.

The lazy time series reader seeks and reads as if every stored value were an 8-byte double, at _startDataIndex plus index times sizeof(Double). The binary time series writer always writes doubles, even when the header declares INT or SINGLE. A file written in one width and read in another gives wrong values. I expect the cell-major cube path hits this too, because each cell's series is probably read the same lazy way, though I still need to check how BinaryDataCubeIO lays out and reads cell-major data. My fix is to pass the declared precision into LazyTimeSeriesState, defaulting to DOUBLE so existing callers keep working. Its read and write-back code then switches between 4-byte Int32 or Single and 8-byte Double, and the writer honours the same precision.

For the cube, I want a regression test. It fills a 2 by 3 cube over four daily steps that cross a month end with the integers 0 upward, which INT stores exactly. It saves with INT precision and disk_format_mode false, reloads into a fresh BinaryDataCubeIO, and asserts equalData against the original.